When a training run finishes, the completion handling runs twice, because the engine sends an END message and then a COMPLETED message. Completion should be processed exactly once per training run, so that any follow-up step does not fire twice.

The state switch that handles engine messages treats TrainStateType.END and TrainStateType.COMPLETED as the same case and calls InvokeCompleted for each. The engine emits END and then COMPLETED at the end of a run, so InvokeCompleted runs twice with the same trainInfo and trainerWrapper. Whatever it does (probably saving models from _modelSaveList, updating UI and reservation state) is then repeated. I don't want to drop one of the two cases. A different engine path might send only one of them, and keeping both as triggers means whichever arrives first completes the run.

I add a per-run guard field next to _isRunningStop. The case checks it, sets it and calls InvokeCompleted only on the first message. The guard is reset to false where each run starts, right after _modelSaveList is recreated. Without that reset, a second queued run would never complete. A test should send END followed by COMPLETED and check that InvokeCompleted runs once. It should also start a new run and check that its completion still fires.